The work-features page has a "显示设置" (display setting) command. Nothing in the shared action code today can put a project item's feature display back to a default, or turn a whole feature group on or off in a way that can be undone. Running the command on an item set to 无特征 should return it to 全部显示 and show every feature again. The status bar should read 全部显示, and the step should be undoable and redoable like other edits.

The shared base for the work-features actions currently holds little beyond the event aggregator. The derived actions need common pieces here. They need the display mode to fall back to, which defaults to 全部显示, and a flag for always showing the feature description. They also need one helper that sets Shown on every XmTzItem in an XmTz and gives back a history record. I snapshot each item's current Shown into a dictionary before overwriting, so one record covers the whole group and undo is a single step. A separate record per item would fill the undo stack with entries the user never thinks of as separate. If the XmTz or its item list is null, I return null. The workspace helper probably skips pushing a null memento, but I still need to check that. ToDictionary would throw if the same item appeared twice in the list. I expect the items to be distinct, but that needs a look.

The record is a private HistoryMemento subclass. Its OnUndo first captures the items' current states as a new record, then restores the saved ones and returns that new record, so redo works the same way. I override FocusToElement with nothing, because there is no single element to focus. I probably have to pass an empty name to the base constructor. A test should check several things after the command runs on a 无特征 wall. Showxmtz should become 全部显示 and the status label should read "全部显示". Exactly one HistoryCommand should be published. Re-executing that command after hiding an item should show the item again.